The authorized representative check in the I-9 flow only stops the worker's own name from being used as the representative's first name when it is typed in lowercase. "Ana Rivera" typed normally gets through. The check should refuse the worker's name whatever its capitalization.

Right now `IsAuthorizedRepNameValid` builds four lowercased forms of the worker's name: "first last", "firstlast", "last first" and "lastfirst". It then compares `authRepFirstName` to each with a plain ordinal, case-sensitive `Equals`. The worker names are lowercased but the representative's input is not. So only an all-lowercase entry such as "ana rivera" matches, and "Ana Rivera" or "AnaRivera" passes the check. The comment there even records this as ordinal and case-sensitive.

The fix is to lowercase `authRepFirstName` before each of the four comparisons, so both sides are in the same form. I am keeping the existing comparisons rather than restructuring them. The comment also needs updating, with mixed-case examples like "Ann Lee" and "LeeAnn". I am adding a test that passes worker "Ana"/"Rivera" with representative first name "Ana Rivera" and expects false. That pins the mixed-case case that is currently let through. The existing tests keep guarding the remaining name rules.